The helper utilities need to build and be testable. The warning path that stops CEDA shows its message in a dialog window. The password-strength result also needs a named level, so that callers and tests can state the expected "medium" outcome by name rather than by a bare number.

Right now the warning path logs the message, stops MQIIIManager, logs "CEDA stoped", then creates a Frame.UI.SysWarnGUI, sets its tbMsg text and shows it if it is not the main window. I am switching that to Frame.UI.MessageBoxGUI. It probably exposes the same tbMsg text box, but I still need to confirm that in its XAML, because the rest of the block relies on it. The stop-and-log sequence before it stays the same.

LoginVerificationHelper.CheckPasswordStrength returns a plain int, and nothing names its values. I am nesting a small PasswordStrength class with a const MEDIUM = 0 so a test can use it in an InlineData attribute, which needs a compile-time constant. An enum would need casts there. Tests should pin several incomplete passwords such as "Ab1!" or "Abcdefgh!" to 2, a blank " " to 1, and "Abcdef1!" to MEDIUM.